Several restaurant and meal-card flows misbehave at the edges. After merging two tables, the surviving order's stored total should match the table's total. Re-saving an order must not wipe the kitchen timestamps, such as served time, already set on its items. Merging an occupied table into an empty one should hand the order to the empty table. A cancelled meal-card transaction must not be refundable. Statement reconciliation must read amounts written with a decimal comma, and with two same-amount payments it must pair the line with the payment its reference names. Cashiers and accountants rely on all of this.

The restaurant job test walks a realistic shift. Tables are opened, T3 is merged into T2, kitchen items move through their statuses, and T2 is then checked out. Today it checks that the merged table's `CurrentTotal` is 56 and that the active order holds three items. It never looks at the order's own `TotalAmount`. I suspect the merge moves items and updates the table figure but leaves the order header's total stale. The check reads from `TotalAmount`, so a stale value there would be a real bug at checkout.

The kitchen part has the same kind of gap. `UpdateKitchenItemStatus(grill.Id, "SERVI")` sets `ServedAt`, but the waiter screen saves the whole order again whenever someone edits it. If `SaveRestaurantOrder` rewrites the item rows from the in-memory model without keeping the kitchen columns, or deletes and reinserts them, the timestamps vanish. I'll pin this down by re-saving the fetched active order and checking that `ServedAt` is still set on the grill item. For merges, the existing flow only covers two occupied tables. The case where the target table has no active order probably falls through: there is nothing to merge into, so the source order can be dropped or left behind. Once T2 is freed, I can reuse T3 with a fresh order, merge it into T4, and check that T4's active order is T3's order by id. Keeping the same order id, rather than making a new one, keeps the transfer log and the kitchen rows tied together.

On the meal-card side, the test already cancels `stored` and refunds `second`. I still need to check that `RefundTransaction` on the cancelled transaction fails. Otherwise money could go out twice for one sale. The refund path probably only guards against "already refunded", so it needs to reject any status that is not a completed sale.

Reconciliation is the subtle one. Statement files from the card issuer use a decimal comma, and "12,500" is 12.5 dinars with three decimals. An invariant-culture parse might reject it or read it as twelve thousand five hundred. Also, when two payments share the same amount, matching by amount alone picks one at random or the newest one. The line's reference should win. The test makes two 12.5 payments and feeds a line carrying the older one's transaction number. It then expects exactly one item, with `StatementAmount` of 12.5 and `PosTransactionId` equal to the older record's id.

The fixes themselves belong in the restaurant and meal-card services and the statement parser. This file only grows assertions inside the existing flows, reusing the same service, database and helpers such as `NewOrder` and `MealRequest`. The audit-log count for `MEAL_CARD_CANCEL` afterwards should stay at one, because a refund that is rejected must not log a cancellation.